When a word block's reveal finishes in under half a second, the tattoo gun sound starts anyway after the reveal is over. It then keeps looping with nothing left to stop it. This is a bug. A fast reveal should leave no gun sound behind. The buzz should only ever be heard during the reveal, however quickly the letters finish.

Right now the director starts two coroutines on WordsController.singleton: PerformAnimations and WaitThenBuzz. WaitThenBuzz waits 0.5 seconds and then calls AudioSystem.PlayAudio("TattooGun", true) to start a looping sound. After the last letter, PerformAnimations calls AudioSystem.StopAudio on the TattooGun entry. If the letters finish before the half second is up, that stop call lands on a sound that isn't playing yet. The pending coroutine then starts the loop, and nothing stops it. The cause is a race between a delayed start and an immediate stop.

I'll keep the Coroutine handle returned from StartCoroutine for WaitThenBuzz in a field. Just before StopAudio, I'll call StopCoroutine on the same WordsController.singleton. If the coroutine has already played the sound, stopping it does nothing harmful and StopAudio still ends the loop. If it is still waiting, the sound never starts. I prefer this to a flag that WaitThenBuzz checks after its wait, because it cancels at the source and needs no state beyond the handle. I still need to check what Unity does when StopCoroutine gets a null handle. That would only matter if PerformAnimations could reach the stop before the handle is assigned. I'll also update the comment on WaitThenBuzz. A test should run a reveal shorter than 0.5 seconds and confirm TattooGun never plays. It should also run a longer reveal and confirm the sound plays and then stops.